The C# Property and Indexer property lists register the getter key as "$property..getter", with two dots, while every other key, including "$property.setter", uses one dot. Anything that looks up the getter by its normal name, "$property.getter", fails to find it, and callers have to know about the odd spelling. The getter key should be spelled "$property.getter" for both Property and Indexer so it matches the setter and the rest of the keys.

Right now addPropertyPropertiesValue and addIndexerPropertiesValue each build a string array of keys and pass it to AddPropertyInfo with the "Property" or "Indexer" kind and "csharp". Both arrays contain "$property..getter", and comments warn that a lookup must use that exact two-dot string. This is almost certainly a typo that got written down as a convention, so I will change the key to "$property.getter" in both arrays. I will drop the comment in the Property method, and in the Indexer method I will keep only the note that indexers have no name key. Adding a two-dot alias, or mapping one form to the other at lookup time, would keep the inconsistency alive, so I won't do either.

Any other code that uses the old spelling would stop matching, so I need to search the project for "..getter". That includes resource or localisation tables, templates and any code that reads these keys, and those places probably need the same fix in this change. Saved settings stored under the old key might also need a look. Tests should check that both Property and Indexer register "$property.getter", that no "$property..getter" entry is left, and that the other keys in each list, like the setter and the Indexer-only "$property.params", do not change.